Calling the inventory's remove-by-name method does nothing: its body is empty, so game logic that asks for an item to be consumed leaves the player's bag unchanged. It should take one of the named item out of the player's inventory. The item-drop code also needs to keep working now that a slot's item collection can no longer be read by index directly.

Right now `_removeItem(String _item)` has an empty body, so any caller is silently ignored. I want it to walk the player inventory's slots (`Inventory_Script.Instance.inventorySlots`, now filled in that class's `Awake`). It should skip empty slots using `IsEmpty` and compare `CurrentItem.Item.ItemName` with the given name. On the first match it calls `RemoveItem()` once and stops, so it consumes exactly one unit, from the first matching slot in slot order. I am deliberately limiting this to the player inventory, not the storage or equipment slots. If no slot holds the name, nothing happens and nothing is reported. That is worth knowing for callers, and probably worth a check later. What `RemoveItem` does with the rest of a stack is Slot's own behaviour and still needs a look.

The two drop loops index `InventoryManager.Instance.From.Items[j]`. `Items` probably isn't indexable any more; the save code uses only its `Count`. So I read element `j` through `ToArray()`. That allocates on every iteration, which is acceptable for small stacks. The items in one slot should all share the same `Item`, so the order of the array probably doesn't matter. Tests should cover these cases:
- removing from a stacked slot lowers the count by one;
- only the first match is affected;
- an unknown name changes nothing;
- dropping a stack still spawns pickups carrying the right item.